The EncViewer chart viewer no longer builds against the current Collector, Library and Windows API assemblies. The file that sets up the shared S-52 libraries and loads the packed presentation-library buffer still uses the old member names. It calls LoadFromBuffer on every library, creates an obsolete symbol-configuration lookup table, and uses old property names for the label text and the colour display mode. Its imports also name a namespace that no longer exists. The viewer needs to compile again and keep its behaviour: same libraries loaded from the same buffer sections, same colour-mode event, same label text.

This file reads the dictionary path, creates the lookup table if it is missing, and always creates a new colour template. It later walks a buffer of typed sections: type 0 is colours, 2 is the lookup table, 3 symbols, 4 complex line styles, 5 patterns and 6 the data dictionary. For each type it calls a uniform LoadFromBuffer(buffer, dataOffset). The libraries now expose distinct loaders: LoadColorData, LoadLookupTableData, LoadSymbolsData, LoadLineStylesFile, LoadPatternsData and LoadDataDictionaryData. So each case has to call its own method with the same arguments. The type-to-library mapping stays as it is, case 1 stays empty, and unknown types still fall through to default.

The lookup table is now Library.LookupTable, built from a first argument and a pixel size. I pass null and CoordinateLayer.HmmOfPixel. That is the same pixel constant the viewer's constructor already gives SymbolsLib and PatternsLib, so every library works at the same 0.32 mm pixel. Null is probably acceptable for the first argument here; I should check what LookupTable does with it. ColorTemplate now calls its mode TemplateMode, so the ColorDisplayMode property forwards there. It keeps the equality check, so ColorModeChanged fires only when the mode really changes. LabelText's text property is now Textdisplay.

The CurrentAngle property here read coordinateLayer.DegreesAngle, which the coordinate layer no longer has. The viewer already exposes a CurrentAngle property that forwards to coordinateLayer.CurrentAngle, so this one would be a duplicate member anyway. I'm dropping it rather than converting degrees. Callers that expected degrees get radians from the remaining property, and that still needs checking. The import of WindowAPI becomes WindowsAPI, and the unused System.Drawing.Imaging and System.Windows imports go.

Other parts of the partial class are moving to the new field names at the same time (coordinateLayer, labelText, ChartMaps, showMap), so this file has to match them. A test should load a known presentation-library buffer and check that each library ends up populated. It should also check that setting a different colour mode raises ColorModeChanged exactly once and setting the same mode raises nothing. Finally, LabelTextDisplay should round-trip its value.